Several event handlers and controls in the form designer code have misspelled or misleading names: the save handler is "butto_Save_Click", a pulse-mode label is "label_Puse_TOFF", one mouse-up handler starts with a capital "T", and the pulse info icon's click handler carries a "_1" suffix. Some handlers named for the pulse panel are also used by the single-frequency panel. These names make the form hard to follow and easy to wire wrongly. I want consistent, accurate names throughout, with every control keeping exactly the behaviour it has today.

The designer code wires events to handler names that have drifted. `button_Save.Click` points at `butto_Save_Click`. The pulse panel adds `label_Puse_TOFF` to its controls. `textBox_Pulse_CF.MouseUp` uses `TextBox_Pulse_CF_MouseUp`, while its sibling events use a lowercase `textBox_Pulse_CF_...` prefix. `pictureBox7.Click` goes to `pictureBox7_Click_1`, and that handler only sets the pulse frequency range tooltip. The `_1` suffix exists because the plain `pictureBox7_Click` name is already taken by the single-frequency schedule reset, which `pictureBox_si_rst` fires.

The `_P_` handlers are a separate problem. `pictureBox_P_i_Click`, `pictureBox_P_i_MouseHover`, `textBox_P_Sch_T_TextChanged` and `textBox_P_Sch_T_KeyPress` are written generically: the hover and click handlers work through `(Control)sender`. The single-frequency panel already hooks `pictureBox_si_i.MouseHover` and the `textBox_si_Sch_T` events to these same methods. So the "P" in the names is wrong. These are shared schedule-time handlers, and the names should say so: `pictureBox_i_Click`, `pictureBox_i_MouseHover`, `textBox_Sch_T_TextChanged` and `textBox_Sch_T_KeyPress`.

I considered writing separate per-panel handlers so each name would match a single panel. That would duplicate identical bodies for no gain, so I'm keeping one shared method each and dropping the panel prefix. I'm also not touching `pictureBox_si_i_Click`, which sets the tooltip on `pictureBox_si_i` directly. Only its comment needs to point at the new hover handler name.

Order matters for `pictureBox7`. I can only rename `pictureBox7_Click_1` to `pictureBox7_Click` after the reset handler moves to `pictureBox_si_rst_Click`. If that rename is missed, two methods share one signature and the build fails. Worse, a half-done rename could silently point the pulse info icon at the reset logic. Every call site of the old reset name has to follow: the `checkBox_si_sch` path that calls it when scheduling is unchecked, and the comment near `rfCounter`. `pictureBox6_Click` becomes `pictureBox_sw_rst_Click` in the same way, including its caller and the comment in `button_sw_Target_set_Click`. While I'm renaming, `label11_Click` becomes `label_si_rt_Click`, and `textBox2`/`textBox3` become `textBox_Equipment`/`textBox_Organization`.

Each designer hookup must match a renamed method definition, or the build breaks. The method bodies of `butto_Save_Click` and `TextBox_Pulse_CF_MouseUp` live elsewhere and still need a look to rename them. The field declaration for `label_Puse_TOFF` and any code-behind references to it probably need renaming too. The other designer block also sets the control's `Name` to "label_Puse_TOFF", and the two have to agree. I should also search for any resource entries keyed on the old control names.

For verification, the first thing is a clean build, since any missed reference is a compile error. Then I'll check behaviour by hand:
- The save button still saves.
- Hovering either info icon shows the 24-hour time-format tooltip.
- Typing in either schedule textbox still allows only digits and Backspace, up to the full "HH:MM:SS" length.
- Clicking `pictureBox7` shows the pulse frequency range tooltip and does not reset the single schedule.
- `pictureBox_si_rst` still stops `timer2` and clears `rfCounter`.
- The pulse T (Off) label still appears on the pulse panel.